The Wheelspedia screen does not build: it expects entry categories and an entry type that the current definitions do not provide. The encyclopedia menu should open with one category button per real category and filter entries correctly, even when the entry database is still empty.

Right now the start-up loop creates one category button for each WheelspediaEntryType from All up to, but not including, None. Each button is named after its enum value, and FilterBy and UpdateLabels use that name. The only enum definition left in the definitions file has VEHICLE, TECHNOLOGY and TERM, so there is no All or None, and I am removing it. The replacement enum will end with a Count sentinel after the real categories, and the loop will stop before Count. That way a category added later gets a button without any change to the loop. FilterBy also sets its local WheelspediaEntry to null. Since the entry is becoming a value type, I will use default(WheelspediaEntry), which compiles whether the entry is a struct or a class.

The partial class also needs its database filled. For now it can start as an empty list, so FilterBy must cope with having no entries at all. A test should check that the number of buttons equals the number of categories and that each button carries its enum name. It should also check that pressing any category on an empty database shows nothing and does not throw.